The statement-sorting and ordering code in the data layer is full of noise. Boolean fields are set through `cond ? false : true` ternaries. Numeric literals and integer expressions carry explicit `(double)` casts even where they go straight into double-typed order fields or into `Math.Pow`. A decimal comparison uses `(decimal)0`. The code works, but the clutter makes the order-assignment logic hard to read and review, and it hides the parts that matter.

I want this file simplified to plain idiomatic expressions. Every computed order, step and abstract flag, and every comparison result, must stay exactly as it is today.

Today the file sets abstract flags with `m.Abst == 0 ? false : true`, both where a `DskInfo` is matched to its `MasterInfo` and where an `xtmp` entry takes values from the master. It also writes most order-related numbers with explicit casts: `(double)-1`, `(double)(10000 + j)`, `(double)0` for resetting `orderStep`, `lowerOrder` and `upperOrder`, `(double)1 : (double)3` for the fixed opening and closing rows, and `(double)stepDigits` or `(double)DataExtentions.GetDigit(...)` inside `Math.Pow(0.1, ...)`. The sum check compares `smi.Amount != (decimal)0`. None of this is wrong. It is just heavier than it needs to be, and the related types elsewhere are getting the same treatment, such as `Abst = ItemType == 1`.

The boolean ternaries reduce directly. `x == 0 ? false : true` is `x != 0`, so I write `tmp.Abst = m.Abst != 0` and do the same for `xtmp.Abst`. For the casts, the key question is whether dropping them changes which type the expression ends up as. The existing casts on every assignment suggest `Order`, `orderStep`, `lowerOrder` and `upperOrder` are double. I should confirm that on `SSSortableHendoList` and `XbrlInfo` before relying on it. If they are double, an integer literal or `10000 + j` converts implicitly to the same value. `10000 + j` cannot come near int overflow for an index into `JiyuNameAry`.

The nested ternaries need a moment's care. With the casts gone, `1 : cond ? 2 : 3` is an int expression that becomes double only on assignment, which still yields 1, 2 or 3. The same holds for the two-way ZenkiAmount ternary. `Math.Pow` has a single `(double, double)` signature, so an int exponent converts with no overload ambiguity. `orderStep == 0` compares a double with an integer literal promoted to 0.0, so it behaves the same as `orderStep == (double)0`. For the sum check I use `decimal.Zero` rather than a bare `0`, which keeps the decimal intent visible without a cast.

I am deliberately not rewriting the order arithmetic itself. That means leaving alone the `Convert.ToDouble(Convert.ToDecimal(Math.Pow(...)))` round trips and the `AddOverDecimal`/`MulOverDecimal` helpers. Those conversions exist to tame floating-point representation of steps like 0.1 and 0.01, and changing them could shift the computed orders. The scope here is purely syntactic. `guidHyuji_orderSeeds.Add(xbi.XbrlParentGID, xbi.Order)` reads from the already-typed property, so it is unaffected.

I need to check that none of these expressions flows into `var`, `object` or an overloaded call, where removing a cast would change the inferred type. As far as I can tell, each one is an assignment to a typed field or an argument to `Math.Pow`, but I want to confirm the field types. The companion files drop nullable annotations and `!` operators from the list classes. That probably means nullable reference types are being turned off project-wide, so I should make sure this file compiles cleanly under the same setting.

For tests, I'd pin down the outputs that depend on these expressions. Abstract flags should still be true exactly when the master's `Abst` is non-zero. Opening, heading and closing rows should keep orders 1, 2 and 3. Generated variation rows should get `10000 + j`. Sibling step calculation should still produce sequences like the commented 5.1, 5.2, 5.3 with an upper bound of 5.4. The fallback with no sibling master level should keep step 1 and bounds 0 to 9999999. Only Kind 0 sums with a non-zero amount should be checked for links. A before-and-after comparison of a full ordered statement list would cover all of these at once.